The time band indicator places its start and end times on today's date from the local machine clock, not on the date of the chart's bars. Loading history, or any chart whose bars are not from today, therefore draws the band on the wrong day or not at all. Windows that run past midnight have a second problem: bars in the small hours should belong to the window that opened the previous evening. I want the band to follow the date of the bar being processed, so historical charts and overnight sessions show the correct band.

Today `setMarketOpenCloseTimes` builds `dMarketOpen` and `dMarketClose` from `DateTime.Now.Year/Month/Day` and the hour, minute and second of the user's settings. It runs from `OnBarUpdate` whenever `bMarketTimesUpdated` is false. The band is always anchored to the wall-clock day, whatever day the bars are on. With bars from yesterday or a fixed test date, the window lands on the wrong day and those bars draw nothing. The cause is simply the choice of `DateTime.Now` as the date source.

The obvious fix is to take the date from `Time[0].Date`. Swapping `DateTime.Now` for `DateTime.Today` would not help, because that still reads the machine clock. Overnight windows need one more step. When the open's time of day is later than the close's, a bar whose time of day is at or before the close belongs to the window that opened the day before, so I step the base day back by one. The test is `<=`, so a bar stamped exactly at the close still counts as part of the previous window. When open equals close, or open is earlier than close, the condition is false and the day is left alone. Same-day windows therefore only change where their date comes from.

Both times are rebuilt on the same base day, so for an overnight window the close still has an earlier clock time than the open. The existing handling that carries the close onto the next day probably still applies, but I need to check it. I also need to check when `bMarketTimesUpdated` gets reset. If it is only ever set once, the band would be fixed to the first bar's day instead of following each day's bars. The comments on the defaults, on the rebuild call, on the method summary and on the Start Time property all mention "today's date" and need rewording to say the bar's date.

A test should use a fixed date rather than `DateTime.Today`. An overnight window from 10:00 to 02:00 over one day's bars should anchor at 10:00 that day and 02:00 the next. A second set of bars starting just after midnight on the following day should produce anchors on the same previous-day window, priced from those bars.